The server code still uses enum member names that no longer match the shared protocol vocabulary. Examples are ArrowNewsKind.Stop, ArrowEnd.Hit, ArrowEnd.Landed and EventKind.Message, while elsewhere the names are Stopped, Animal, Gone, Tell and Say. This file needs to use the current names for arrow endings, arrow news and private messages, so that it builds and tells clients the right event kinds.

The shared enums now name things by what they mean, which leaves this file out of step. The arrow helper sets ArrowNewsKind.Stop on the news it sends when an arrow ends. StruckAnimal ends the arrow with the generic ArrowEnd.Hit. The private-message path sends EventKind.Message. The world reset clears leftover arrows with ArrowEnd.Landed. Other files already use ArrowEnd.Player for player hits, ArrowEnd.Gone for arrows dropped to make room, and EventKind.Say for broadcasts, so this file has to follow the same vocabulary.

I map each use by its meaning. An arrow that strikes an animal ends as ArrowEnd.Animal, the counterpart of ArrowEnd.Player. Arrows swept away at reset are not landing anywhere, so they end as Gone, the same as arrows evicted from the capped list. The one-session message becomes EventKind.Tell, which keeps it distinct from the broadcast Say. The stop news becomes Stopped. I keep the behaviour the same and only change names. The client's ArrowView now checks ArrowEnd.Block for stuck arrows, so Gone must never be treated as stuck. A test should check that reset arrows report Gone, that animal strikes report Animal, and that a private message arrives as Tell and not Say.